Several public member names in the Risuhen codebase are misspelled. Among them are the item-existence checks on the mp3 tag data class ("Exsist"), its version-2 artist getter ("Aritst"), the integer parameter setter in the settings editor ("Paramter"), the missing-path accessors ("Noting"), and a local for the drive root ("dirve"). The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. I want these names spelled correctly everywhere they are declared or called. Behaviour must not change, and the project should still build.

The tag data class has two static helpers that report whether a field has been filled in for a file. checkItemExsist looks up the path index through search_PathIndex and returns false when that index is -1. Otherwise it passes the index to checkItemNumberExsist, which reads one decimal digit per field out of search_num. The instance getters (getTitle, getArtist, getAlbum, their _v2 variants, and getLength) all call checkItemNumberExsist with 1, 10, 100, 2, 20, 200 or 1000. So does the setter that adds the number into search_num[thisindex]. The artist v2 getter is spelled getAritst_v2. None of the logic is wrong. The only problem is the spelling.

This is a pure rename. In this file I rename checkItemExsist to checkItemExist, checkItemNumberExsist to checkItemNumberExist, and getAritst_v2 to getArtist_v2, and I update every call site inside the class. The method bodies, the digit arguments, and the fallback rule stay exactly as they are. That rule returns the v1 value when FileType > MP3INFP_FILE_MP3 and the v1 digit is set. I considered keeping the old names as forwarding wrappers, perhaps marked obsolete. These look like internal helpers of a single application, though, so renaming in one step is simpler and avoids leaving two spellings around. If anything outside the project binds to these names, that still needs a check before I drop the old ones.

Other files have to change in the same step, or the build breaks. The caller that reads the artist tag when id3 is 1 or 2 has to call getArtist_v2. The settings editor's setIntParamter becomes setIntParameter, and each default-parameter call in the missing-ini-file fallback has to follow. In the path-checking class, NotingPath and Delete_NotingPath become NothingPath and Delete_NothingPath. Their caller's local array is renamed to nothing for consistency. The dirve local in the free-space routine becomes drive. That one is local only, so the UNC check and the GetDiskFreeSpaceEx call behave the same. After renaming I will search the whole solution for every old spelling, including any use of checkItemExsist I haven't found yet, to be sure nothing still refers to them.

There are a few edge cases. Any reflection, serialization or late binding by method name would fail silently instead of at compile time, so I should grep for the old names as strings too. The ini keys passed as arguments, such as "SubFolder" and "ID3", are data, not identifiers. They must not change, or existing settings files would stop matching. The Japanese comments stay as they are.

For tests, the compiler is the main guard. Beyond that, I want checks that pin down the behaviour that should survive the rename. A file whose v2 artist digit is set should return artist_v2 from getArtist_v2. A non-MP3 file type with only the v1 digit set should fall back to artist. checkItemExist should return false for a path search_PathIndex does not know. And the first-run defaults should still write the same integer parameters under "Search".